On a machine that has never been upgraded, the inFlow Inventory Backup folder under common application data does not exist. In that case, asking the installer UI for the migration log path throws instead of reporting that there is no log. A machine with no backup history should just get no log path back, and the tests should cover that case.

MigrationLogProvider.GetMigrationLogPath enumerates UpgradeLog*.txt files under MigrationFolderPath without checking that the folder exists. On a clean machine, Directory.EnumerateFiles throws. The provider fix is to guard that lookup with Directory.Exists, so a missing folder returns null and leaves the cached path unset. In the test MigrationLogIsTheNewestUpgradeLogOnceItHasText, I assert that GetMigrationLogPath returns null before creating anything. That only holds if the Backup folder is absent on the test machine and nothing earlier has cached a path, so the test depends somewhat on the environment.

The test used to create a GUID subfolder directly under Backup and delete only that subfolder. That left an empty Backup folder behind, which would make the new null assertion fail on the next run. So I keep the backup folder path in its own variable. In the finally block, after deleting the GUID folder, I remove Backup only if it has no other entries, using Enumerable.Any, which needs System.Linq. This avoids touching real backups on a developer machine. The rest of the test still pins down that the newest upgrade log wins once it has text.